The static string-to-native-pointer cache used by `C(string)` is read and written from multiple threads with no synchronization. Concurrent calls can corrupt the table or return bad pointers. The cache needs to behave correctly under concurrent use, and its documentation should state how it is protected.

Today `C` checks `m_htText.ContainsKey(s)`. If the key is missing, it stores the result of `mem.ToBytes(s)` cast to int, then reads the entry back and casts it to `sbyte*`. The doc comment even says the table is touched without a lock. Two threads can both miss the key, both allocate, and write at the same moment. That can corrupt the table's internal state, and one of the two allocations is simply lost. A reader racing a writer during a resize can also see garbage. Since entries are never freed, the leak is small, but the corruption is a real concern.

I'll wrap the whole check-insert-read in `lock (m_htText)`. The return stays inside the lock so the read sees a consistent table. A concurrent collection would also work, but a plain lock is the smallest change and keeps the existing type. The table object is probably not handed out anywhere else, but that still needs a check. The comment should now say the table is locked on itself. A test should hammer `C` with the same and different strings from many threads and assert that equal strings yield identical pointers.